In FormMain, the handlers that open the About dialog and the Manage dialog store those forms in a local variable named formResults. The name suggests a results form and misleads anyone reading the code. Each variable should be named after the dialog it holds, with no change in behavior.

In menuItemAbout_Click, the code sets the wait cursor, creates a FormAbout with this as the calling form, shows it modally and disposes it. The handler around line 810 does the same with a FormManage that takes this and tableId. Both store the dialog in a local named formResults, probably copied from a handler that really opens a results form. The name hides which dialog is being opened. I will rename the locals to formAbout and formManage so each matches its type.

The variables are local, so nothing outside these two methods refers to them. No other code has to change. The calls to ShowDialog and Dispose and the constructor arguments stay the same, so behavior is identical. Wrapping the dialogs in a using block would be tidier, but that is a separate change. No new test is needed. Existing behavior only has to build and open both dialogs as before.